Several animation entry points in this weapon animator guard their work by first declaring a local boolean set to true and then comparing gameObject.active against it. The same pattern is repeated in SwitchAnimation, IdleAnimation, the reload stages and SwitchAnimationEnd, and also across the other weapon animators and the sentry script. It adds noise and makes a simple "only run while the object is active" check look like it depends on some configurable value. The guards should read plainly as a check on whether the object is active, with behaviour unchanged.

Right now each guarded method starts with `var Active = true;` and then checks `if ( gameObject.active == Active)`. The local is never changed and never used anywhere else in the method. So the comparison is just `gameObject.active == true`, which means the same as `gameObject.active`. A reader still has to look for whether `Active` gets changed in between. The name also shadows the idea of an "active" flag, so it looks like something tunable when it is a constant. The same thing appears in SwitchAnimation, IdleAnimation, ReloadAnimation, ReloadAnimation03, ReloadAnimation04, ReloadAnimation05 and SwitchAnimationEnd.

I'm replacing each one with a direct `if ( gameObject.active )` and deleting the local. I considered a class-level constant or a shared helper method. That would only move the same redundancy somewhere else and hide a one-word test behind a name. I'm also keeping the existing brace and indentation style inside the blocks. That keeps the change limited to the condition, so the reload-loop comment in ReloadAnimation04 and the sprite toggling below each guard are untouched. The same pattern sits in the sibling animators (heat, single/double/triple fire, after-fire, plain, sprite animator) and in SentryScript's Start, and I'm cleaning those up together so the codebase stays consistent. I still need to search the project for any remaining `== true`-style locals I might miss.

Behaviour shouldn't change. `gameObject.active` is a bool, so an inactive object still skips the body exactly as before. Nothing else touched the local, so removing it has no side effects. A useful check is to call each of these methods on an inactive object and confirm that the IdleAnim and ReloadAnim flags and the sprite active states stay as they were. Then call them on an active object and confirm they switch exactly as they did before.